In the login method, the local variable that holds the cleaned-up login is named `loginPath`. Nothing about it is a path: it is the login with formatting characters stripped and a country prefix added. The name misleads anyone reading or changing the authentication query. It should be renamed to say what it holds, and login behaviour must not change.

Today the method strips spaces, dashes, plus signs, underscores and parentheses from `login`. It prepends "38" when the result starts with "0", then prepends "3" when it starts with "8". The result is stored in `loginPath` and matched against `Code` in the `AccountCollection` filter. The raw `login` is still matched against `Phone`, and the password against `SxTrackPass`. The word "path" suggests a URL or file location, which is confusing right next to a query string. I'll rename the variable to `normalizedLogin`. Keeping the raw `login` for the `Phone` comparison makes the contrast between the two values clearer.

This is a pure rename. The replace chain, the two prefix rules and their order, the escaping and the query text all stay exactly as they are. A related tidy-up in the payment multiplier parsing renames `res` to `parsedMultiplier` and drops an unused result variable, in the same spirit. A test should pin down that inputs like "0XXXXXXXXX" and "8XXXXXXXXX" produce the same filter as before.